Colour values in saved documents go through culture-sensitive integer formatting. Back and border colours on the dimension slicer list, and similar fields elsewhere in the model, are affected. On some regional settings the signed ARGB text, a negative number for opaque colours, might not read back correctly. Saved files should be the same on every machine, whatever the locale.

In the dimension slicer list's XML writer, "backcolour" and "bordercolour" are written with Backcolour.ToArgb().ToString() and BorderColour.ToArgb().ToString(). That overload uses the current culture. Every neighbouring numeric field, such as left, borderthickness, halign and valign, already passes CultureInfo.InvariantCulture. The ARGB value is a signed int, so opaque colours are negative (another serialiser notes opaque red is written as -65536). The current culture's negative sign is therefore what matters, and on some locales it may not be the ASCII hyphen. I'll pass CultureInfo.InvariantCulture to both calls. That matches the existing style and probably needs no new using here, since the file already names CultureInfo.

The same pattern recurs in other serialisers (text cells, JSCharting captions, buttons, legend items), so I'll fix those together. Where CultureInfo isn't imported I'll use the fully qualified name. The reading side should be checked to make sure it parses these values with the invariant culture too. A test should set a culture with a non-ASCII minus, save an opaque colour, and check the written text is -65536-style and reloads the same colour.